The image style in EvreRex leaks state between rows. When a row's numeric Data picks an image, that number is stored on the style itself and stays there. A later row whose Data is null or not numeric then draws the previous row's image instead of the style's own configured image. In a list where some rows have no data, images show up on rows that should be blank or show the default. Each row should be drawn only from its own data. A row without numeric data should fall back to the style's configured ImageIndex, whatever rows came before it.

Right now Draw writes the numeric row data straight into the ImageIndex property. Every later check in Draw then reads that property: the -1 early return, the null-list, out-of-range and empty-slot guard, the size lookup for GetImageDestRect, and the actual Images[...].Draw call. So painting a row with Data = 0 permanently sets the style's index to 0. The next row with null Data skips the assignment and draws image 0 again. The setter's comment even explains that it raises no PropertyChanged because Draw assigns it on every numeric row. That side effect only exists to cover for this misuse.

The fix is to read ImageIndex once into a local at the top of Draw. I override that local with Convert.ToInt32 when the data is numeric, and use the local everywhere below. I considered saving the old value and restoring it after drawing. That is clumsier, and it would still fire the setter mid-paint and leave the wrong value behind if Convert throws. The local keeps the style immutable during Draw. The rounding-to-even, OverflowException and null-rowItem behaviour stays as it was, so those comment lines stay. The comment above the Draw logic needs rewriting to describe the per-row choice. The setter comment should lose its justification about Draw, since Draw no longer assigns the property. The setter itself still raises nothing, and I'm not changing that here.

Edge cases stay the same. A numeric value of -1 still means nothing is drawn, not even the base border. An index at or past Images.Count, or an empty slot, still returns before base.Draw. A negative index other than -1 reaches imageList.Images[imageIndex] just as before. I'm not changing that bounds check here, though it probably deserves a look.

The test should draw one row with Data = 0 onto a small bitmap, clear the bitmap, then draw a row with no Data using a style whose ImageIndex was never set. It asserts that the centre pixel is not the image's colour. With a default index of -1, presumably, nothing should be drawn. Before the fix, the second draw would repaint the image.